Text containing real line breaks is not wrapped correctly. A short string with an actual newline character is drawn as one line, and a newline after the last space is ignored. The text should always break at real newlines, as it already does for the escaped "\n" sequence.

The early exit keeps the text as one line when its measured width is below iWidth and it has no literal backslash-n sequence, or when iHeight is less than 1.5 times the text height. It never looks for an actual "\n" character, so short text with a real newline skips the splitting loop. I am adding a check for the real newline next to the escaped one in that condition. The height clause stays as it is, so a box too short for two lines still gets a single line.

Inside the loop, iLB1 (the next real newline) only wins when it comes before iend, which is set to iBlank. When no blank is left, iend is negative, and a valid iLB1 can never be smaller, so the break is lost. I am also allowing iLB1 when iend is below zero. The iLB2 handling after this probably deserves the same check. Tests should cover short text with a real newline, and a newline in a final segment that has no spaces.